The previous/next view history loses precision. Map extents are stored in the history tables as whole numbers, so going back or forward with the history buttons does not return to the exact view that was displayed. With geographic or small-scale coordinates the restored view can be visibly off. Going back and then forward should bring back exactly the extents the user had.

The history tables memotab1, memotab2 and memotab3 are declared as Integer arrays, and etenduepred and etenduesuiv take memotab(,) As Integer. MapWinGIS extents (xMin, yMin, xMax, yMax) are Doubles, so every extent written into the history is probably rounded to a whole number. Restoring it then gives a view that differs from the saved one, and for degree-based coordinates the rounding ruins it. Converting at the read side cannot help, because the precision is already gone when the value is stored. The fix is to keep the values as Double from start to finish. I am changing the three module-level arrays to Double and changing the memotab parameter type of both subs to match.

VB has no conversion between Double and Integer arrays, so if the parameter type did not match the new array type, calls would fail to compile. Any other code that reads or writes these tables, or copies values out of them into Integer variables, still needs checking. A test should save a view, move the map, use previous and then next, and compare the resulting Extents with the originals at a tight tolerance rather than after rounding.